The user registration form has no tests: nothing checks how it opens, shows the licence status, validates the mail address, counts remaining comment characters or fills the key from the clipboard. Those behaviours should be covered by tests, reusing the existing pending-request setup rather than copying it.

Right now the helper that writes a pending request into the registry as user1 lives in LicenceTests as a Private function. It builds the user info the way btnRequestByMail_Click does, encrypts it and stores it under the Champollion key. The new registration tests need exactly that state, for example to see the "en cours d'enregistrement" status, or to have btnLicenceInput act on a stored request. Duplicating the function in a second test class would let the two copies drift apart. Moving it to FormsTest as Protected keeps one definition that every form test can call. LicenceTests keeps calling StoreRequest() unchanged, because it inherits FormsTest.

In the same base class I want a small helper that shows frmMain and clicks btnRegistration, since almost every registration test starts that way. The tests should pin down several things. The HDD key text must match the grouped pattern. Initialize must reset the form without a licence and fill txtName with a pending request. The mail confirmation and mismatch labels must toggle, including when the address is cleared. The comment counter needs checks at 499, 500 and empty. A valid clipboard key must fill the five boxes, and an invalid one must leave them empty.